The phone-call subroutines (Phone_CallSully, Phone_CallDavies, Phone_CallRose, Phone_CallTerence, Phone_CallWork and the item-status call) play their dialogues through single-letter fields such as q, t, u, v and w. Each of these resolves the same scene sequence name as a descriptively named field that already exists. So a reader cannot tell which dialogue a handler plays without looking at Reset, and renaming a sequence means updating several lookups. The handlers should refer to each sequence by its descriptive name, with one lookup per sequence. Which dialogue each call plays, and what happens when it is missing, must stay exactly as it is now.

Each In port in these phone subroutines does the same thing. It checks a sequence field for null. If the field is set, it calls Play and passes that subroutine's own After handler, so the return happens only when the dialogue ends. If the field is null, it logs "Play Sequence: null sequence" and continues down the fallback path. The fields used are q, t, u, v and w. In Reset, t, u and q are looked up with "Inventory_TalkErica_CallAnyoneElse", and v and w with "Inventory_TalkErica_CallJohn". Those are the same strings already used for sceneVar_Inventory_TalkErica_CallAnyoneElse and sceneVar_Inventory_TalkErica_CallJohn.

The problem is duplication and unclear names, not a behaviour fault. Two fields with the same lookup string hold the same object after Reset. The short name hides which dialogue is involved. The Reset summary even warns that renaming a sequence means changing every lookup that uses the string, and a maintenance trap like that is worth removing.

One option is to give the short fields meaningful names and keep them. That would still leave two fields per scene sequence that can drift apart. It is simpler to point every handler at the existing sceneVar_ field that resolves the same string, and then delete the aliases. The mapping has to be copied exactly: Sully, Davies, Terence and Work use CallAnyoneElse. The status-based call and the AntiqueShop_Interior branch of Phone_CallRose use CallJohn. Playing CallJohn for Rose looks surprising, but that is what w resolves today. This cleanup keeps it unchanged and does not decide whether it is correct. It is probably worth its own look later. The After handler passed to each Play call stays the same, so every subroutine still returns under its own name.

Edge cases are few because each replacement field is filled from the identical scene name. If the scene lacks the sequence, the new field is null in exactly the cases where the old one was, and the existing null branch still logs and returns at once. The comment in the Terence handler says that both Terence and Work start playback on q. It has to name the real field now, or it will describe something that no longer exists.

Other places need to change with this. In Reset, the assignments to q, r, s, t, u, v and w have to go, along with the note about the duplicate lookup string and the comment about r. The Reset summary paragraph about short-named fields sharing strings can then be dropped. Their declarations probably have to be removed as well. The Cordelia handler uses s, and the figurine examine chain uses am, so both need the same treatment: s becomes sceneVar_Inventory_TalkErica_CallJohn and am becomes sceneVar_Global_SwitchCameraBack, with their comments updated to match. The status 1 or 2 branch that plays r still needs to be checked. After that, a search for any remaining uses of these field names should come up empty before the declarations are deleted.

A test should confirm two things for each of these In ports. First, Play is called on the sequence resolved from the same scene name as before, with that port's After handler. Second, when that name is missing, the handler logs the null-sequence message and still reaches the subroutine's return. Checking that every removed field name has no remaining reference would catch a handler that was missed.